When the minimum in the random number generator is greater than the maximum, clicking Generate does nothing at all. No number appears, and the user gets no hint why. The app should tell the user the minimum cannot exceed the maximum, while still adding nothing to the history.

Right now generateBtn_Click parses minBox and maxBox and calls Random.Next with the maximum plus one. It relies on Next to reject a bad range. The catch block is empty, so any failure is swallowed: a reversed range, text that isn't a number, or anything else. The history stays untouched, but the user sees nothing. I want an explicit check for num1 > num2 right after parsing. It throws an ArgumentException with the message "Minimum cannot be greater than Maximum." The catch then takes the exception and shows ex.Message in a MessageBox. This gives a readable reason for the reversed range. It doesn't rely on whatever message Next would produce, and the whole thing stays a single error path.

Equal bounds still pass, since the check is strict. Parse failures now also show their message instead of vanishing, and that seems fine. The existing test for a reversed range calls Generate(Create(9, 5), 1) and expects an empty history. It will now block on the modal box. So the test needs an Application.Idle handler that closes modal forms, is unhooked in a finally, and is renamed to describe a minimum above the maximum.